The zoomable web view renderer on Android never takes effect. Pages shown in our zoomable web view element get the stock web view behaviour instead of the zoom handling we wrote. The renderer should be applied wherever that zoomable web view is placed on a page.

The assembly-level ExportRenderer attribute registers ZoomableWebViewRenderer against Xamarin.Forms.UrlWebViewSource. That type is a web view source, not a view, so Forms probably never asks for a renderer for it, and the doc comment admits as much. Our zoomable element therefore falls back to whatever renderer handles a plain WebView, and the custom behaviour in this class is dead code. The fix is to register against Norrotec.Native.Elements.ZoomableWebView, the element the renderer is meant for. I'll update the summary comment to match.

I'm not registering against Xamarin.Forms.WebView itself. That would take over every web view in the app, not just the zoomable one. I still need to check that ZoomableWebView derives from WebView, since WebViewRenderer expects a WebView element. I also need to check that the Elements namespace is referenced from the Droid project. A test or manual check should confirm that a ZoomableWebView page gets this renderer and zooms, while a plain WebView page stays unchanged.